Two loops in this report code use names that hide what they hold. In the exclusion pass, the list of matching leads loaded after the selected end date is just called `arr`. In `printBody`, the loop variable for each `Leads` row is called `whosebeen`, which is unclear and reads like a leftover. Rename both so the code says what it holds, making the report logic easier to follow and maintain. The report output and the lead filtering must not change in any way.

In the filtering loop, for each `Leads` entry `l` the code queries `retrieveAll` for leads with the same surname, first names and email whose `loaded_date` is after the end of the day chosen in `dtpTo`. If that result is empty, the lead goes into `exclude`. The result is stored in `arr`, which tells the reader nothing. What it really holds is the later leads for the same person, so I'll call it `laterLeads`. That way the `Count == 0` test reads as "no later lead exists" without having to parse the query. In `printBody`, the foreach variable `whosebeen` is unclear. Every use of it reads fields of one `Leads` row: title, names, loaded date, street type, `to_clean`, `area_to_pave` and email. `lead` is the obvious name.

This is a pure rename with no change in behaviour. The query string, the condition and the order of the cell writes all stay exactly the same. I'm deliberately not touching the string-built SQL or the `escape` calls, and I'm not restructuring the column writes into a helper, because that would go beyond a naming cleanup and be harder to review. Both names are local to their method scope, so nothing outside this file can depend on them. Within each scope I do need to replace every occurrence: the `to_clean` null/length check, the fallback to `area_to_pave`, and the email column. One missed reference would break the build. The new names also have to avoid clashing with anything already in scope. `lead` is distinct from the `Leads` type name, and nothing else in `printBody` uses it.

For verification, a build is the main check. Beyond that, generating the report for a fixed date range before and after the rename should give identical rows and identical exclusions.